When a move sale has been running for more than 24 hours, the out-of-moves panel clears the sale but keeps whatever discounted price it showed earlier. Buying extra moves then still costs the old sale price. Once the sale day is over, the panel should charge the full price and show no sale.

In CheckSale, once the 24-hour window has expired, the method clears the sale and spend-gold flags through PlayerDataManager and returns straight away. It never resets the continue price, idSale, objDelete or txtGoldSale. That leaves in place whatever an earlier showing set up, which is probably the discounted cost and the struck-through sale display. The no-sale else branch already handles this correctly: it calls SetGoldToContinue(numberGold), hides objDelete and empties txtGoldSale. It does not reset idSale, though. idSale probably affects what the purchase does later.

I'll make the expired path apply the same full-price setup before it returns, and I'll add idSale = 0 to both paths so a stale sale id can't carry over. I'm not reworking the early return, because the rest of the method picks a new package and shouldn't run. The test covers this case: a sale started 25 hours ago and 20 gold. Running out of moves and buying should clear the sale, leave 5 gold and give 5 moves.